The network handlers read response and event bodies by hard-coded parameter keys: 2 for operation replies and 1 for server events. The FallenCityAbandon reply should look up its body through the shared named parameter codes, matching the other handlers. Then the key meaning is clear and a change to the key mapping is made in one place.

Right now FallenCityAbandonHandler, on a Success return code, casts response.Parameters[2] to a byte array, deserializes a FallenCityAbandonResponseBody from it, and passes it to _controller.ReceiveFallenCityAbandonCommand. Any other return code only gets logged, so the player stays in the dungeon. The bare 2 says nothing about its meaning. It only works because it probably equals the value behind ParameterCode.Body. If the protocol's codes ever move, this handler fails quietly. I'll index with (byte)ParameterCode.Body instead of adding a local constant, so there is one definition for every handler.

The same swap applies across the other handlers. Operation replies such as FallenCityCreate, FallenCityEnter and EnterDungeon use ParameterCode.Body. Server events such as GameNotice, the hero enter/exit events, FallenCityClear and GuildApplicationReceived use ParameterCode.EventBody. I also need to update comments that still say "parameter key 1". The success-only guard and the controller call stay the same. A test should check that a successful abandon reply with the body under ParameterCode.Body reaches the controller, and that a failed reply is only logged.